The GPU recorder's stall watchdog measures frame progress from object construction instead of from when the watchdog starts. Slow startup time therefore eats into the stall allowance, and a recorder can be killed as stalled almost immediately after becoming ready. Stall timing should begin when monitoring begins.

Right now `_framesChangedAt` is set to `Stopwatch.GetTimestamp()` in its field initializer, so it records construction time. The start path waits for `_ready` for up to `ReadyTimeout` and only then creates the `_watchdog` timer that calls `CheckProgress`. If startup takes a while and no frames have arrived yet, the timestamp is already old when the first check runs. That breaks the stated intent that startup counts against `ReadyTimeout` and not `StallTimeout`. The doc comment also promises a frameless recorder is killed five seconds after the watchdog starts, which does not hold today.

The fix is to reset `_framesChangedAt` with `Interlocked.Exchange` right before the timer is constructed. That matches how the field is presumably written elsewhere. The field initializer can stay as a harmless default. I'll update its comment to say the clock restarts with the watchdog. A test should simulate a ready signal that arrives late, with no frames, and check that the process is not killed until the stall window has passed after ready.